The scaling and random-pick code is cluttered with casts that do nothing, such as explicit float conversions where the other operand already forces float math, and `as GameObject` on calls that already return a GameObject. They hurt readability and trigger redundant-cast warnings. Remove them without changing behaviour.

In the login background sizing, the `android800` branch casts both `AppConfig.Instance.screenWidth` and `background.mainTexture.width` to float before dividing. The line just above divides `screenHeight` by the texture height with no casts and assigns to `cof`, so `screenWidth` is probably already a float. If so, one float operand is enough for float division and both casts can go. I still need to confirm the declared type in AppConfig, because if it is an int, dropping the casts would turn this into integer division and break the aspect check. In the other branch I keep the `(float)` on `Screen.height`, which is an int, and drop only the cast on the texture height, so that division stays float.

The same cleanup applies to the card container. `Random.Range(0, n)` with int arguments returns an int, so the float cast before `Mathf.FloorToInt` adds nothing. `NGUITools.AddChild` with a prefab already returns a GameObject, so `as GameObject` can go. A test should check that `cof` and `scaleWidth` come out the same for non-integer aspect ratios.